Opening a connection to a plain IPv4 address fails when that address has no host name behind it, for example a loopback alias such as 127.0.0.2. Users should be able to connect by raw IP without any name lookup getting in the way.

Right now the endpoint setup calls Dns.GetHostEntry. With a null or empty host it uses "localhost", keeps only InterNetwork addresses, and builds _zusiEp from the first one. The problem is that GetHostEntry, when given an IP literal, tries a reverse lookup to fill in a host name. If no name exists for that address, the call can fail before we ever look at the address list. We only ever need the addresses, so that lookup is wasted work and a source of errors. Dns.GetHostAddresses returns the parsed address for a literal without a reverse lookup, and still resolves real names. Swapping it in fixes the problem and keeps the IPv4 filter, the localhost default and the first-address choice exactly as they are. The fallback branch for when no IPv4 address is found also stays as it is.

A test should listen on 127.0.0.2 on an ephemeral port and call OpenAsync with that literal. It should then accept the socket within the timeout and check that the first node read is the hello. That pins down that a raw IP with no host name connects and that the handshake still goes out.